A looping SpriteAnimator does not cycle properly. With isLoop set, it should show its last frame and then go straight back to the first one, over and over. Today it does not wrap cleanly back to frame one after the last frame. Looping UI sprite effects therefore break instead of repeating.

The sprite animator builds the sprite name from a prefix and a three-digit, 1-based frame number, such as MK_Action_01_LootReact_001. It advances that number according to FramesPerSecond. When isLoop is true, stepping past NoOfFrames probably does not reset to 1. The counter likely overshoots to a name one past the last frame, or the wrap is off by one and skips or repeats a frame. I'd fix the wrap in the animator's frame-advance logic and not clamp when the sprite name is built. Clamping would hide the overshoot, but the loop would then stick on the last frame.

The edge cases are the 1-based naming against any 0-based counter, the boundary exactly at NoOfFrames, and a non-looping animator, which should still stop on its final frame. I'd extend the existing sprite animation test with a looped UISprite set to 3 frames at 20 fps. After six ticks it should show _003, and one tick later it should show _001. That pins down both reaching the last frame and wrapping back to the first.